When the profile card for a candidate gets a different student subject, it can keep showing stale information. A failed lookup leaves the previous student's details on screen. The chat button can also keep another student's "Open Chat" state. The card should show only the student it was last given, with that student's own chat status.

Right now OnParametersSetAsync fetches the named student when UserSubject is non-empty. On a non-success status it only writes the status code to the console and returns, so _profileInformationViewModel still holds whoever was loaded before. In the OpenChat branch it resets _firstMessage and calls CheckChatExists. It does not reset _chatId or _message, though. If the new student has no chat, the button probably keeps the earlier "Open Chat" label and chat id. That depends on CheckChatExists only setting those fields when a chat exists, which I still need to confirm.

The fix is to replace the view model with a fresh UserInfoViewModel on a failed status. I also reset _chatId to null and _message to "Contact Candidate" before checking for a chat. Other failures keep their console-only behaviour, and I update the doc comment to match. A test should render alex (who has a chat and shows "Open Chat"), then switch to priya and expect "Contact Candidate". It should then pass an unknown subject and expect Priya's name to disappear.